Many source files across the solution carry using directives for namespaces they no longer reference. These stale imports clutter headers, produce unused-import warnings and make real dependencies between namespaces harder to see. They should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

In the ImportExports file under Solletra.IncuCyte.Win.Analysis.ProcDefs, the header imports Solletra.IncuCyte.Models.Domain.PlateHolders and VelveVo.Images.Lite2Ts. As far as I can tell, no type from either namespace is referenced in the body, so both are dead. The same pattern appears elsewhere: leftover imports of Jobs.Images, Specialties.ImageStates, PersistedDatum, Orm.LinqToSql and similar namespaces. I'm treating this as a sweep across many files, not a fix to one.

I'm only deleting directives and not reorganising or sorting the rest, which keeps the diff easy to review. The one real risk is an extension method or attribute resolved through one of these namespaces, because such a use doesn't show up as an obvious type name. A full build of every affected project is the check, with no new errors and ideally fewer unused-using warnings. I'm also watching for any project reference that only these imports kept alive. It probably still needs a look, but I'm not dropping references here. No behavioural test applies beyond the solution compiling and the existing tests still passing.